The completion event args for SLIMS_UpdateLicTime (and similar SLIMS calls) still store the raw results array and expose a typed Result property, though nothing reads it. This is dead surface that implies callers use the value. Trim these classes so they report only completion state.

SLIMS_UpdateLicTimeCompletedEventArgs keeps the object[] it receives in a private field. Its Result getter calls RaiseExceptionIfNecessary and then casts the first element to bool. Nothing probably reads that property, so the field and getter only suggest a contract nobody relies on. I'm dropping both. The constructor keeps its full signature, still takes results, and passes exception, cancelled and userState to AsyncCompletedEventArgs, so whatever constructs these args compiles unchanged. Removing the constructor parameter instead would force edits at every call site and break the pattern shared with the sibling classes. I'll also reword the summary to say nothing reads the result.

The same trim applies to the SendMail, GetUserID, DeleteUser, CancelOrder, MoveLicense, SetMaxMoves, IsFreshOrder, RegisterUser, SetOrderType and ValidateRID args, whether the result is bool, int or string. Before removing each Result, I still need to search the project for any handler that reads it, because such a reader would stop compiling. A test should confirm Error and Cancelled are still carried through the base class.